When a PDF is tagged, its rendered page is cleaned up twice: the stream deletes it on close, and a separate delete follows that only runs if the block finishes normally. The cleanup should be one clear mechanism that covers every exit, so readers aren't misled.

When sExt is ".pdf", the FileStream on sImage is already opened with FileOptions.DeleteOnClose. The rendered page therefore goes away when the using block closes the stream, whether it leaves normally or through an exception. The File.Delete(sImage) after the block then runs against a file that is already gone, and only on the normal path. Its comment suggests that this line is the real cleanup, which hides where deletion actually happens. I could wrap the work in try/finally with an explicit delete. That would just duplicate what the OS flag already guarantees, so I'll drop the trailing delete and put the promise in the comment above the using line instead.

The explicit fs.Close and fs.Dispose inside the block are harmless. The file is removed at the first close, and disposing twice is fine. Non-PDF files never get the flag and are never deleted, and that stays the same. A test should check three things. After handling a PDF, the rendered page no longer exists. The same holds when an exception is thrown inside the block. A non-PDF source file is left in place.